Button presses in levels never reach analytics. SceneManager.Analytics only writes a debug log, so no gamer events are recorded. The test scenes also have no analytics handler on the shared analytics object, so nothing stands ready to receive events. Presses made in each level should be logged to one tracker that stays alive across scene loads, and screen views should keep being recorded.

Today Scenes.Managers builds the "GAv3" object with only a GoogleAnalyticsV3 component. The older test had to attach a separate object with GoogleAnalyticsV3 and AnalyticsHandler itself. SceneManager.Analytics only prints "Analytics call", so AnalyticsHandler.Instance never receives an event. I want every scene to carry the handler beside its tracker. Then the handler that is kept from the first scene, along with that tracker, serves every level. I could keep attaching a handler object per test. But every real scene needs one, so it belongs in Managers next to the tracker. I'll update the summary comment to say the handler and tracker are kept from the first scene.

Analytics can then call AnalyticsHandler.Instance.LogGamerEvent with Application.loadedLevelName and the button name. The test should load circlelevel2scene-r and press Play, expecting "event: circlelevel2scene-r/Play Button Clicked". It should then move to circlelevel3scene-r and assert that a single object holds AnalyticsHandler, the tracker is the same object as before, and the nextLevel event, the circlelevel3scene-r Play event and the screen hit all land on it. Going back to MainMenu should record exactly two MainMenu screen hits, and no exceptions should be thrown. The freeLifeAd test probably needs a frame after loading so ads are ready, which means its order changes.